When the wizard sheet sizes itself to fit its largest page, the Back, Next/Finish and Cancel buttons do not reliably end up where they belong at the right of the button strip. Their final positions depend on where they sat in the designer and how anchoring reacts to the resize. For sheets whose pages differ in width from the designer layout, the buttons should always sit against the right edge with a consistent margin. Back and Next/Finish should stay side by side, and Cancel should sit a small gap to their right.

Right now the sheet finds the widest and tallest page and sets `ClientSize` to that size plus `buttonPanel.Height`. The four buttons keep designer-time locations and are anchored `Top | Right`. In the designer, Back is at 178 and Next and Finish share 253, all 75 wide, so Back's right edge meets Next's left. Cancel is at 340, leaving a 12-pixel gap after Next. When the sheet is resized to fit its pages, anchoring keeps whatever right-edge distance the framework captured, and that depends on the panel's size at that moment rather than on the layout we actually want. So the row can drift for page sizes unlike the designer's.

I'd rather state the layout directly than fight anchoring. Right after `ClientSize` is set, I place Cancel 12 pixels in from `buttonPanel.ClientSize.Width`. Next goes 12 pixels left of Cancel, and Finish shares Next's `Left`, since only one of them shows at a time. Back goes flush against Next. The anchors come off so nothing shifts the buttons after that. This probably assumes `buttonPanel` is docked to the bottom and already has its new width once `ClientSize` changes; I still need to check that. Without anchors the buttons no longer follow a later resize, so I should confirm whether the sheet can be resized by the user at all.

Nothing guards against a page narrower than the button row; Back's `Left` could go negative there. A test should load pages of a known width and check the following. Cancel's right edge equals the panel width minus 12. Next's right edge is 12 left of Cancel. Back's right edge equals Next's `Left`. Finish matches Next.